In the replay view, the code that builds the engaged-player list keeps its players in a local called `player_list1`. The name says nothing about what the list holds and makes the section harder to read and maintain. Give it a name that describes its contents, with no change to which players appear or the order they are shown in.

Right now the method builds a list named `player_list1`. For each vehicle ID in `replay.Player.EngagedTanks`, it adds the first player in `Team01` whose tank matches, then the first player in `Team02` whose tank matches. It then sets `DG_EngagedPlayer.ItemsSource` to that list ordered by descending tier. The only problem is the name. The numeric suffix suggests there are sibling lists, and it hides the fact that this is the engaged-players list. I'll rename it `engagedPlayers` and leave the logic alone. I could also tidy up the double Any/First lookup, but that would mix a behavior risk into what should be a pure rename.

The list is a local variable, so the rename stays inside this block. All four uses need updating: the declaration, the two Add calls and the OrderByDescending source. The existing comments still hold. IDs found in neither team are skipped, duplicate IDs add the player twice, ordering stays stable, and evaluation stays lazy. Because behavior is unchanged, nothing new needs a test. A build check and a quick look at the grid are enough.